The generated model classes, RigidBodyAttachmentOutput among them, no longer build against the current Brick core. They import Brick.Core and compare against LoadState.Unloaded, but the load-state value they need is now Uninitialized. They also lack their own registration hook. Each class should register itself with the module and initialize its model on first access, as before.

Right now the ModelType getter calls registerModel() and then runs _initModel if _modelType.LoadState equals LoadState.Unloaded. The file imports Brick.Core, probably only for that enum. The class does declare a private _isRegistered flag, but it has no registerModel of its own, so the call resolves to whatever the base class provides. That registers the wrong type, or nothing at all. I'll compare against LoadState.Uninitialized instead. I'll also drop the Brick.Core using, assuming LoadState now resolves from a namespace already in scope. That still needs a check against the build.

I'll add an internal static new registerModel that returns early once _isRegistered is set. Otherwise it sets the flag and stores the result of _BrickModule.Instance.RegisterCompiledType, called with the class name twice, typeof(RigidBodyAttachmentOutput), ModelPath and _initModel. It needs `new` because base classes such as NodeVectorOutput define the same member. Patching the base instead would not work, because each subclass must register its own type. The same edit has to go into every generated class, and any doc comments that mention Unloaded need updating too. A test should confirm that reading ModelType twice registers the type only once, and that _initModel runs only while the state is Uninitialized.